The HID-over-I2C firmware update code and its adapter framing are full of bare byte values such as 128, 134, 170, 172 and 175, plus redundant casts and a `? true : false`. It is hard to tell which command each frame sends. It is easy to confuse an adapter opcode with a device command that shares the same number; 134 is both "set control parameter" and "read page". The code should say by name what each frame is. Every byte sent to the adapter and every parsed address must stay exactly as it is today.

Today every command builder fills `MessageBuffer[0]` or `localOutputDataBuffer[0]` with a raw number. Every reply parser checks the first header byte against 175 to tell an event frame from a reply. There are two separate code spaces mixed together as plain integers. The adapter's own opcodes are 134 for set control parameter, 170 for block write, 172 for block write-read and 175 for the interrupt report. The device's HID-over-I2C feature commands are 128 reset, 129 get device info, 130 get status, 132 erase, 133 write, 134 read page, 135 set signature and 136 checksum. The only place that explains 128 and 134 is a comment in `Execute`. That comment calls 134 "set read address", and the same value means something else in `CmdSetControlParameter`.

I want each literal replaced by a member of a named code set, cast to byte: `Sk6100CmdCode` for adapter opcodes and `SkHidOverI2cCmdCode` for device commands. Keeping them as two types rather than one table is the point. The 134 collision is real, and the check that skips the reply fetch for reset and read-page has to name the device commands `CMD_RESET` and `CMD_FLASHOP_READ_PAGE`, not a number that also matches an adapter opcode. I still need to confirm that every member I use has exactly the value it replaces. That includes `CMD_I2C_INTERRUPT_REPORT` as 175, `CMD_I2C_BLOCK_WRITE` as 170 and `CMD_I2C_BLOCK_WRITE_READ` as 172. A wrong member value would silently change the wire protocol.

While I'm here I'll drop casts that do nothing. The `EndAddr` calculations wrap an int expression in `(long)(...)`, but the cast only applies after the int arithmetic is done, so removing it changes no result. The matching `StartAddr` lines already assign the same kind of expression without a cast. `CurFlashOpStartAddr` and `CurFlashOpEndAddr` are the same case. `Array.Copy(EventBuffer, 3L, buffer, index, (long)(EventLength - 3))` can use the int overload, because all the arguments are ints already. A negative length still throws in either overload, so the failure behaviour stays the same. `ret = IsValid ? true : false` becomes `ret = IsValid`.

In the read loop elsewhere, `Math.Min((Int64)(FlashPageSize << 3), length - page)` still resolves to the long overload once the cast is gone, because `length - page` is already Int64 and the int widens implicitly. `- (Int64)1` becomes `- 1` with the same result. I'll check that overload resolution lands on the same method there.

Some edge cases need a look. The header parsing multiplies byte values by `MAX_PACKET_LENGTH` in int arithmetic, and overflow behaviour is the same with or without the outer cast. The byte casts on enum members only truncate if a member were declared above 255, and none of these should be. The comments in `Execute` that mention 128, 134 and 175 by number can stay, since they describe the wire values, but they should agree with the names.

The behaviour to pin down is the exact bytes sent. A test should capture the output frames from `CmdGetDeviceInfo`, `CmdReset`, `CmdFwuGetStatus`, `CmdFwuSetReadAddress`, `CmdFwuErase`, the write and checksum commands, signature and `CmdSetControlParameter`, and compare byte 0 against the literal values. It should also check that reset and read-page still skip the 172 follow-up request. A header parse test should feed bytes 2..3 = 0x3F,0x00 and expect `HeaderArea.EndAddr` of 0x7F. Finally, a frame starting with 175 must still land in `EventBuffer`, and any other header must be treated as a reply.